Loading many replays gets slower and slower and memory keeps growing for as long as the process runs. Each replay whose game-finished row is read seems to leave something behind. Batch processing of large replay sets should use flat memory and run at a steady speed.

When the finished row is present, the static loader on Replay builds a new XmlSerializer for MatchRecord with an XmlRootAttribute of "Row", and it does this for every replay. The runtime caches the serializer it generates only for the plain type constructors. The overload that takes a root attribute produces and loads a fresh temporary assembly each time, and those assemblies are never unloaded. That explains the steady memory growth and the cost per replay. The null-row path never reaches the serializer, so it returns a Replay with GameFinished left null, as it does now.

The fix is to create the serializer once as a private static readonly field and reuse it. Deserialize on one shared instance is documented as thread-safe, so loading replays in parallel stays fine. I could use the cached Type-only constructor and put an XmlRoot attribute on MatchRecord instead. I don't, because that changes the model type, which other code may serialize under its own root. One side effect: a bad mapping now fails in the type initializer, not on the first call. A test should load many replays in a loop and check that GameFinished is filled in the same way each time, and that a missing row still gives null.